Several tests build a site user for the provisioning engine by hand, repeating the same long block: user name, password "pw", enabled, one hosting service, and its components with config dictionaries. The front-page authoring test is one of them. I want these tests to share one short way of making such a user, so each test shows only what is special about it.

Today AUserGivenFrontPageAuthoringHasASubwebUntilDeleted builds its UserInfo field by field. It sets "fpu-ann" with password "pw", enabled, and a "WebHosting" service with a w3svc component and a frontpage component, each with an empty EDictionary, and then sets ContentUploader to true on frontpage. FtpUser, WebUser and MailUser elsewhere repeat the same shape with other names, services and components. I am adding one static builder on the shared engine fixture. It takes the user name, the service name and the component names, and gives every component an empty config. A builder that also took config maps would keep the call sites long and hide the one setting that matters. So each test sets its own config afterward, by index.

Edge cases: the order of the components has to follow the arguments, because this test reaches frontpage as Components[1]. This builder always assigns a fresh UserData, while the old code here did not. I should check that UserInfo's constructor does not already do something the test depends on. WebUser's w3svc used to have no config at all and will now get an empty one, which is probably harmless. The test should still pin down that the user gets a web element named fpu-ann under the admin's server, and that it goes away on deletion.